The export task code is full of casts on the search object: it is cast to IExport for the export file name, format, Export call and completion event, to ITransport for positions and time conversion, and to ISeekableSource for Transport. The same pattern appears in the neighbouring task pages. The casts make every line noisy and hide what the object really is. They also fail only at run time if the object does not implement the interface. The search object's type should state these capabilities so the code can use them directly, with no change in behaviour.

Today every use of Search or mSearch in this task, other than the null check in the completion handler, goes through an explicit cast. The export setup deletes any existing file at the export path, sets ExportFileVideoFormat, calls Export for each stream that FindSelectedStream resolves, and subscribes Search_ExportComplete. It then positions playback through ITransport (CurrentPosition, ConvertAbsoluteTimeToAdjustedTime, StopPosition, SetCurrentPositionFinal) and finally calls Play through ISeekableSource.Transport. The completion handler, the desktop copy, the email, the burner and the file cleanup all read ExportFileName through an IExport cast. The progress timer reads CurrentPosition through ITransport.

The cause is that the declared type of the search does not itself say that it exports, transports and seeks. So each caller asserts those interfaces one by one. A cast like this compiles even when the object lacks the interface, and it fails only when that line runs, possibly midway through an export. The neighbouring pages do the same with ISearch and ISeekableSource casts on SelectedSearch and mSelectedSearch.

I prefer to drop the casts rather than wrap them in small helper properties that cast once, such as an Exporter or Transport accessor. Helpers would still hide the assumption behind a run-time cast. If the search property is typed as an interface that brings in the export, transport and seekable members, the compiler checks every use, and the code reads as calls on one object. This only works if that interface inherits or declares every member used here. That includes ExportComplete, ExportFileName, ExportFileVideoFormat, Export, CurrentPosition, StopPosition, SetCurrentPositionFinal, ConvertAbsoluteTimeToAdjustedTime and Transport. If any of these is implemented explicitly on a concrete class, or two base interfaces both declare CurrentPosition, the unqualified access will not compile or will be ambiguous. I need to confirm how the interface hierarchy and the property types are declared. The other pages also need the same treatment, so that SelectedSearch and mSelectedSearch use Transport and CurrentPosition directly.

The burner error handler is another spot. It casts err to Err before calling ToString. I may only drop that cast if the ErrHandler parameter is already declared as Err. If it were an integer, ToString would give a number instead of the enum name, and the text shown in Information would change. I will check the delegate signature before touching it.

The edge cases should behave exactly as before. Dispose still unsubscribes without a null check on Search, which matches the current code. The completion handler still checks Search for null before unsubscribing, so a repeated completion event does not trigger conversion, burn or email again. The .exe conversion still splits the name at the first underscore only and writes the new name back to ExportFileName. The later copy, burn, email and delete steps therefore still act on the .exe file. The order of position calls stays the same: the position is reset to zero, the adjusted start and stop are computed, then the stop and current positions are set, and the timer starts before Play.

A test should drive a full export against a search stub that implements the combined interface. It should check that Export is called only for streams FindSelectedStream resolves, that the positions are set from the adjusted times in the same order, and that the completion handler runs its follow-up steps only once when the event is raised twice. It should also check that the desktop copy, email and delete steps use the renamed .exe path when conversion is on. Mostly, though, the check is that everything compiles without a cast anywhere in these files.